The notification settings file BraladorNotifier.ini ends up in the wrong place when the code runs under mono-service. It should sit beside the program's exe, but there Application.StartupPath points at Mono's folder. The settings should always be read and written beside connBralador.exe, whether that is the viewer's own exe or the copy next to the 003 and 004 exes. There is a second problem. If the file has a line that cannot be read, the defaults are used but the file stays locked, so saving new settings in the same process fails.

Today every place that touches the settings file builds the path from Application.StartupPath plus "/BraladorNotifier.ini". That covers the constructor's existence check and reader, the function that writes the defaults, eliminarArchivoConfiguracion, modificaArchivoConfiguracion and desactivaNotificaciones. For the viewer running as a normal WinForms exe that path is the exe's folder. Under mono-service, though, the startup path is Mono's own folder. The 003 and 004 services then read and write an ini that has nothing to do with their install, or fail because they cannot write there.

What I want is the folder of the assembly that holds csUtilsNotificaciones itself. That is connBralador.exe, either the viewer's copy or the one placed beside the service exes. Taking Path.GetDirectoryName of GetType(csUtilsNotificaciones).Assembly.Location gives that folder no matter which host started the process. I'll compute the full path once, in a shared read-only field, and use it in all five places. That also removes the repeated string concatenation, and Path.Combine replaces the hard-coded forward slash. I'm not using the entry assembly or the current directory, because both depend on the host process, and the host is exactly what varies here.

The second issue is in the constructor's Catch. The StreamReader is opened inside the Try. If a line does not parse, the Catch sets the defaults (notifications on, frequency 1, duration 10) but never closes the reader. A blank trailing line probably breaks the split on "=". The leaked handle keeps the file open, so a later StreamWriter on the same path in the same process can fail. Closing sr in the Catch when it is not Nothing fixes that. sr is only assigned when the file exists, so the Nothing check also covers the case where the exception comes before the reader is opened. A Using block would be tidier, but the Catch still has to supply defaults. A close in the Catch is the smallest change that keeps the current flow. I should still check that the normal path closes the reader at the end of the Try.

Other code that builds this path on its own should switch to the same location; I need to look for any such callers. Tests that locate the ini must compute it the same way, from the assembly location, instead of from Application.StartupPath. Otherwise they will check a different file when the test runner's startup path differs.

The test should write an ini with a readable first pair, a second pair, and then a blank line. Opening the notifications dialog should then show the defaults: the notify box checked and frequency 1. Changing frequency, duration and the month option and saving should rewrite that same file in the same process. Reading it back should show the new values. Finally the test should restore whatever ini was there before.